The recurring-document class is out of step with the shared libraries it depends on. Loading active recurring documents still fetches their items through a single call that takes a list of document ids. Saving aligns stored item rows through an instance-style call on the table. Recalculation names the gross/net pricing mode differently from the other invoice types. These call shapes and mode names probably no longer match the current API. I want loading, saving and recalculation of recurring documents to work against that API again, with the same totals and the same item assignment as before.

Today the loader reads the active recurring documents, collects their ids in ascending order and passes the whole list to `pozycjeBD.DajPozycje` in one call. The comment above it says so. The returned rows are turned into items and matched to documents in memory by `IdDokumentu`. Both save paths load the item table for one document and call `table.WyrownajLiczbeWierszy(count)` before writing item i into row i. `Przelicz` maps `Dokument.LiczOdCenBrutto` to `SposobLiczenia.Brutto` or `SposobLiczenia.Netto`.

The other document types show what has shifted. Proforma, RR and external documents all use `SposobLiczenia.PoCenachBrutto` and `PoCenachNetto` now, and margin invoices use `PoCenachBrutto`, in place of their own mixed names (`Brutto`, `BruttoDoNetto`, `CenyBrutto`). Row alignment goes through `DataTableHelper.WyrownajLiczbeWierszy(table, count)`. I switch this file to the same forms and keep the mapping exactly as it is: true still means gross pricing. The margin invoice also compares `Licznik.SposobLiczenia` against the gross value, so every type should use one consistent name.

For the items, I call `DajPozycje` once per id and flatten the results with `SelectMany`. I then materialise them with `ToList`, so the rows are enumerated only once. I could instead add a batched overload back to the data layer, since the old comment describes one. I would rather not widen that class just for this loop, even though it costs one query per active document. The in-memory assignment by `IdDokumentu` stays the same, so the order of the rows does not matter. An empty id list makes no calls and yields no items. A document with no items simply ends up with an empty `Pozycje`. I update the comment so it describes the per-document fetch.

Elsewhere, the generator now calls `DopiszDoHistorii` instead of `ZapiszWystapienie`, so the method's name on this class still needs a check. Tests should cover three things. First, loading several active documents, one of them with no items, must give each document exactly its own items. Second, saving with fewer and with more items than the stored rows must leave the row count equal to `Pozycje.Count`. Third, `Przelicz` must produce the same gross and net totals for both values of `LiczOdCenBrutto` as before.